A few local variable names in the backup/restore control make the code hard to read. An HtmlElement variable is called `window`, which is easily mistaken for `HtmlPage.Window`. The restore file buffer is misspelled `fs_byets`. The auth character parsed from the CGI reply is just `aa`. The counter of skipped leading zero bytes is `ii`, which sits beside a loop index `i`. I want these names to say what the values are, so the next person can follow the resize, restore, auth-toggle and download code without guessing. Behaviour, requests and output must stay exactly the same.

Both the backup and the restore handlers resize two page elements, `ConfigBackupRestore` and `ConfigBackupRestoreLayer`, before they continue. They look up each one with `HtmlPage.Document.GetElementById` and keep it in a local named `window`. That same local is reused for the second element. A few lines later the backup path calls `HtmlPage.Window.Invoke("SetBackup")`, so in one block `window` means a DOM element and `Window` means the browser window. Nothing is wrong at runtime, but a reader can easily assume the styles go on the browser window. I'll rename the local to `element` in both handlers. I'll keep it as one variable that is reassigned, as it is now, so the structure stays the same.

The restore path reads the chosen file into `fs_byets` with a single `Read` and then base64-encodes it into `_restore_data`. The name is just a typo for bytes. Correcting it to `fs_bytes` touches the allocation, the `Read` call and the `Convert.ToBase64String` call. Those are its only uses in that block, so the 50000-character limit check that follows is unaffected.

In the auth handling, the character at `splitedString[1][1]` is stored in `aa` and compared with `'0'` to decide which direction to toggle through `onvifconf`. I'll call it `authValue`, because it is the auth state the camera reports. The debug line currently prints the literal "aa" followed by the value. I'll leave that string as it is, since it is output text rather than an identifier, and this task is about names only. I'll also leave `splitedString` alone, even though it is awkwardly spelled. It is probably used more widely, and renaming it would spread the change further than needed.

In the download path, `ii` counts the zero bytes at the front of `recvByte` before the rest is copied into `tmpRecv`. Right below it, the copy loop uses `i`, so `recvByte[ii + i]` is easy to misread. Calling the counter `leadingZeros` makes the size `recvByte.Length - leadingZeros` and the offset obvious. The loop bound `leadingZeros < recvByte.Length` is unchanged, so an all-zero reply still produces an empty array and never reads out of range.

The main risk in a rename like this is a collision or a missed use. I'll confirm that no other local or field named `element`, `fs_bytes`, `authValue` or `leadingZeros` is already in scope in those methods, because a C# local that shadows a field would compile quietly. Each rename stays inside its own method block, and nothing outside this file refers to these locals, so no other files should need to change.

Since behaviour must not change, the first check is that the project still builds. Beyond that, useful tests are the ones that hold regardless of naming. Stripping leading zeros from a reply like 0,0,5,6 should give 5,6, and an all-zero reply should give an empty array. A restored file should base64-encode to the same string as before. An auth reply whose second character after the colon is '0' should take the branch that first sends `auth=1`. The two page elements should end up 1280 by 1024, with the layer offset to -230 and -140.